Lifted arithmetic on nullable decimals inside lambdas converted to expression trees comes out in the wrong shape. For `Expression<Func<decimal?, decimal?>> e = x => x * 2 + 1`, the tree should lift each non-nullable operand, giving `((x * Convert(2, Nullable`1)) + Convert(1, Nullable`1))`. Instead it computes unlifted and wraps the result in a single Convert to Nullable. The tree should match the lifted form.

In the lifted-operator path, after binding the underlying operator, the expression-tree case only fires when the bound result `r` is directly an `EXPRBINOP`. It then builds a fresh binop whose operands are `MustCast` to the nullable type. Decimal operators probably bind as an `EXPRCALL` to the operator method, with the operands held in `ArgumentsExpr` as an `EXPRBINOP`. That case misses the test and falls through to the generic lifting code, which is what gives the outer Convert. Rebuilding a plain binop for the call case would also lose the operator method.

So I'll look through the call: take `ArgumentsExpr` when `r` is an `EXPRCALL`, otherwise `r` itself, and match `EXPRBINOP` on that. I'll rewrite `Operand1` and `Operand2` in place with the nullable casts and return `r` unchanged in kind. For non-relational operators I set `r.TypeSym` to the nullable type, and relational ones keep their type. The existing lambda test switches its parameter to `decimal?` and expects the per-operand Convert output, which pins down that decimal goes through this path.